The helpers that build test scene objects (a GameObject with one component and named fields set, a Text label, a panel that is inactive by default) exist only inside the EngineTest base class. Code that doesn't derive from it can't reuse them. Move the building logic somewhere shared so every caller builds scenes the same way.

Right now EngineTest builds everything itself. Add creates a new GameObject and calls AddComponent<T>, then hands the result to With. With walks the fields array in name, value pairs and calls Engine.Set for each one. Label adds a Text component, and Panel creates a GameObject and calls SetActive on it. None of this depends on test state, so it can live in a shared static Scenes helper. The protected methods stay as thin forwarders, which means existing tests keep their call sites. Add calls Scenes.Make<T>(name, null, fields). The null there is probably a parent, so other callers can nest objects.

The pair-walking logic needs to move as-is, including its odd-length behaviour. With an odd-length array the last name has no value, so fields[i + 1] runs past the end. Names are cast with a plain (string) cast. Panel still defaults to inactive. Tests should pin that Make with no fields returns a component on a fresh object with the given name, that fields are applied in order, and that a panel built with no argument is inactive.